Falling crystal tiles don't settle properly when they come to rest on tiles below. They keep bouncing or fail to stop, or they stop in the wrong places. A tile that is roughly centred in its column and is supported from below, either directly or by both lower diagonal neighbours, should have its vertical velocity zeroed so it comes to rest cleanly.

The settle check compares transform.position.x against temp, but temp looks like a column index rather than a world-space x. The comment above it says it means "roughly centred", so the comparison mixes units and the centring test probably almost never passes, or passes in the wrong column. I'm converting temp to world space by multiplying it by manager.longestHexagonRadius * 1.5f, which should be the horizontal spacing of hex columns. The half-radius tolerance stays the same. I still need to check that temp really is a column index and that columns start at x = 0.

The support test also calls IsTouching from the neighbour's side, passing this together with the neighbour's slot index. The direction index (0, 1, 2) is relative to the current tile, so the call should be made on this with the neighbour as the argument. Flipping the receiver is simpler than remapping indices. Tests should cover a tile dropped onto one tile directly below and a tile dropped between two diagonal supports; both should end with zero y velocity when they are within the tolerance.